The VillagersStayInTheirVillages test teleports the player from village1 to village2 and back. It should model the player flying over unloaded land between the villages, and it should show that village1's villagers leave and return with their chunks. Today it does not make that clear or set it up.

Right now the test runs frames near village1 and expects two villagers within 40 units. Then it sets player.transform.position next to village2 and waits up to 20 for village2 to have two villagers while village1 has none. After that it moves the player back. The jump lands the player on land that is probably not loaded yet. Without fly mode the player can probably fall or get pushed around before the chunks arrive, so the run depends on terrain it should not depend on. Setting GameManager.Instance.flyMode to true before the first move keeps the player in the air over unloaded ground. The test then measures only whether villagers unload and reload with their chunks.

I'm leaving the assertions and RunUntil bounds unchanged. The comment needs rewriting to say the player flies over unloaded land to village2 and back, and that the villagers go and return with their chunks, including after save and continue. Whether flyMode needs resetting for later tests is worth a check.